Firth's shit-talk state still hangs off a global damage event and drives its look-away turn through the older character controller: it clears a focus target and rotates the eye controller using BetterTime. It should react only to hits on this enemy and turn the enemy itself, so the state works with the current enemy setup.

Right now OnEnable and OnDisable hook TryTeleport onto the static Damageable.OnDamageTaken. That means any hit in the scene reaches this state, not just hits on Firth. While taunting, the coroutine clears focus with character.intentionalCharacterStateController.SetFocusTarget(null). It then slerps character.eyeController's rotation away from the aggro target using BetterTime.deltaTime. Those are old controller paths. Firth's other states are moving off them too: the melee state now calls firth.Teleport instead of characterController.TeleportBasedOnTargetting.

I'll subscribe and unsubscribe through enemy.Subscribe<HitEvent> and enemy.Unsubscribe<HitEvent>, so only this enemy's hits trigger TryTeleport. Unsubscribing in OnDisable keeps the handler from outliving the state. For the look-away, I'll set enemy.forceAimAtTarget = false and slerp character.transform with Time.deltaTime instead of going through the eye controller. The TryTeleport body itself probably needs a look to confirm it is consistent with firth.Teleport. A test should pin down two things. A hit on another entity must not trigger a teleport. During taunting, the character must rotate toward the direction pointing away from the aggro target.